The customers tab has no test that checks its search. Please add coverage showing that typing part of a name finds the matching customer by default, and that choosing the phone number option finds a customer by part of its number. This matters because regressions in search, or in the options the view binds to, would otherwise go unnoticed.

This test file already drives management features through a `Till` fixture and the `Singleton` facades, for example storing items and checking their values. I follow the same pattern: I save two customers through `Singleton<CustomerFacade>.Instance` with distinct names and phone numbers, both marked `IsCustomer`, then build a `CustomersViewModel`. I read `SearchOptions` once, the way the view binds them, and pick the option by `Type` rather than by index. That way the test does not depend on the list's order or on a freshly built list.

The test should pin down several things. With no search text, "Dock Bar" appears. A lowercase fragment, "harb", matches "Harbour Cafe", so the name search is probably meant to be case-insensitive and partial. After switching `SearchOption` to the phone-number type, "0202" returns only "Dock Bar". I assert with `Single()` so a loose filter that lets both through fails the test. No production code needs changing.